The print-job queue helpers are inconsistent and noisy to read. Some methods use the settings class by its short name while others spell out the full namespace path to the same settings and logger. Several calls fully qualify System.IO.Path even where Path is already used unqualified on the same line. GetPrintFiles builds a local variable only to return it, followed by stray blank lines. This is a tidy-up in step with similar cleanups elsewhere in the service. Nothing about how files are found, ordered, moved or purged should change.

Right now GetPrintFiles lists the "*.job" files in the queue folder, orders them by creation time in UTC and returns their full names. It does this through a local variable that exists only to be returned, and trailing blank lines follow it. MoveItToFailed and MoveItToArchive force the extension back to ".job" and prefix the name with the failed or archived folder. Both write System.IO.Path.GetFileName next to a bare Path.ChangeExtension in the same expression. ClearOldFiles reaches the logger and the folder settings through AbmTransactionProcessor.Config, while the rest of the class uses AppSettings unqualified. So there are two spellings for the same things in one file.

I'll return the query directly from GetPrintFiles. I'll drop the System.IO prefix, since Path already resolves unqualified in those lines. In ClearOldFiles I'll use the short names AppSettings and Logger. The AppSettings short form is already used in GetPrintFiles and the Move methods, so it clearly resolves. For Logger I still need to check that the file's using directives bring in the AbmTransactionProcessor.Config type, and that no other type named Logger is also in scope. Otherwise GetLogger could bind to something else or fail to compile. I'm leaving the enumerate, filter and order logic exactly as it is rather than reshaping it into a shared helper. The goal is readability without any behaviour risk.

Edge cases are mostly about name resolution, not runtime behaviour. GetPrintFiles still returns a lazy enumeration, so the moment the directory is read does not move. ClearOldFiles keeps the three-month cutoff on local CreationTime, the per-file try/catch, and the same log messages.

The service and program files are getting the same treatment, with short Thread, ServiceBase and InvalidOperationException names. One thing to note: Program's catch block still reaches the logger through the fully qualified path. That's out of scope here. No test should need to change, because outputs are identical. A new check could still pin this down. It would confirm that GetPrintFiles returns queue files oldest-first, that failed and archived moves rename a ".tmp" file to ".job", and that ClearOldFiles removes only files older than three months from both folders.